Some local variables in the configuration readers carry names that don't match what they hold. In the groups-and-keys reader, the path to file1200.dat is called TaxBigDivPath. The tax category reader calls its path TaxPath and counts entries in a variable named tax. The WebConnect reader names its struct waveConnect and spells its IP variable IpAddresss. This makes the loaders hard to follow and easy to get wrong when copied. The names should describe what they hold, and the grid output should stay the same.

ReadGroupsKeys opens DEFAULT_PATH plus "file1200.dat" through a variable called TaxBigDivPath. That name probably came from copying another loader, and it has nothing to do with groups and keys. ReadCategorieTaxes keeps categtax.dat in TaxPath and counts non-blank descriptions in an int named tax. That int is then used to choose Used or NotUsed and is written into the "Taxes Category" row, so "tax" reads like an amount when it is really a counter. In the WebConnect reader, the Structs.WEBCONNECT local is called waveConnect and the IP string is IpAddresss with three s's. The misspelled name appears again later, where "0.0.0.0" becomes "No IP Set".

I'm treating this purely as renaming. The new names are GroupsKeysPath, TaxCategoryPath and taxCategoryCounter. The counter name follows groupKeyCounter, which ReadGroupsKeys already uses, so the readers stay consistent. The WebConnect locals become webConnect and IpAddress. I'm not touching the DataLu offsets, the struct sizes, or the duplicate fStream.Dispose() inside the using block. Changing any of that would mix behaviour changes into a cleanup.

Every use has to be renamed together. For IpAddresss that includes the later ipAddr expression, which is outside the read loop. Any stale name would break the compile, so the compiler catches misses. This also means nothing outside these methods can depend on these names, because they are all locals. A test would load fixture files and check that the grid rows are unchanged: the tax category count with its Used/NotUsed status, the groups-and-keys row, and the "No IP Set" fallback when the address is 0.0.0.0.